When channel data changes, the LiveTV component refreshes its per-source context-aware channel caches. Meanwhile other threads may be requesting channel lists and adding caches. The refresh loop can then hit a collection-modified error or a half-updated cache. Refreshing must be safe against those concurrent accesses.

Today the refresh walks the Caches dictionary with foreach. For each entry it calls Sync() and records the SourceType in updatedList when Sync returns true. None of this holds a lock. Per the comment, caches are created when GetContextAwareChannelList is first asked for a source. That probably happens on a different thread from this refresh, so the dictionary can gain an entry mid-iteration and break the enumeration. A cache can also be read while Sync rewrites it.

The class already has an AutoLock object, which suggests other access paths take it, though I still need to check that GetContextAwareChannelList does. I'll wrap the whole loop, Sync calls included, in lock(AutoLock). I'm not copying the entries to a snapshot, because that would still let a reader see a cache mid-Sync. The cost is holding the lock during Sync. Whatever consumes updatedList afterwards stays outside the lock, which avoids calling out while holding it. A test should run the refresh and first-time list requests concurrently and confirm there are no exceptions and the updated list is consistent.